The static class that tracks conversion progress and the pending converter comments has opaque names, and so do its methods: _g1255, with _g1277, _g1270, _g1278, _g1279 and _g1269. Every caller and every test reads like noise, so nobody can tell which call records a comment, which one flushes it and which one inserts it above a line. The class and its members should have names that say what they do, with behaviour unchanged.

The class already has descriptive comments, one above each method being renamed. The one-line summary describes progress, counters and the converter comments waiting to be written before the next line. _g1277 records a comment for the line being converted, and skips empty text and duplicates. _g1270 flushes the pending comments with the "//" marker. _g1278 writes the comment for a failed line. _g1279 inserts a comment above a line using that line's indentation. _g1269 counts a processed line. The Copyright_LorriVik_* methods reset the counters and, probably, report them. I'm taking each new name from these comments: ConversionProgress, AddConverterComment, FlushComments, RecordFailedLine, InsertCommentAbove, CountProcessedLine and ResetCounters. Only the names change. MessageText and the internal Flush and AppendFailedLine helpers already read well, so they stay as they are.

This is a pure rename, so every call site has to move with it. That means ConversionContext's preprocessor, macro and friend-declaration paths, the ConversionState wrappers, ConverterText.Text, and the stream code library. ConversionState's wrapper names, such as RecordNotIdiomatic, stay as they are, because other code probably depends on them. In these tests I only swap the names. The existing assertions should still pass unchanged: the exact "C++ TO PYTHON CONVERTER TASK" output with \r\n, a duplicate comment appearing only once, and the NOTE comment keeping its indentation. Passing them confirms the behaviour is untouched. The remaining callers, including the counter-reporting method, still need a check when I build the project.